This file does not compile. Its using directives import nested entity classes (Trim, PurchaseOrder), the Where helper and MainDb as though they were namespaces, which C# rejects, and so the whole entities project fails to build. The same breakage appears across other entity files. The file should compile again and its queries should behave exactly as they do now: the same joins to the style, mockup-trim, partner and trim-composition tables, and the same fields pulled into the mockup rows. The fix is wanted so that the project builds.

The imports at the top treat Core.Business.Entities.ERP.Configs.Trim, Core.Business.Entities.ERP.PO.PurchaseOrder and Core.Business.Services.Where as namespaces, and they import MainDb as a bare namespace. All of these are classes that hold nested types or helpers, and MainDb sits under Core.Business. A plain using directive cannot name a type, so the compiler rejects each one. The fix is to switch them to using static and point MainDb at Core.Business.MainDb. That brings the nested members into scope, which is what the code wants. Fully qualifying every use in the body would be noisier and would differ from how the sibling files are being fixed.

One knock-on effect is PurchaseOrder.Style in the two "st" joins. A static import exposes PurchaseOrder's nested types but not PurchaseOrder itself. As far as I can tell, nothing here imports the Core.Business.Entities.ERP.PO namespace, so the simple name PurchaseOrder probably no longer resolves. This file lives in Core.Business.Entities.ERP.Mockups, so I can write PO.PurchaseOrder.Style and let PO resolve through the enclosing ERP namespace. That is short and unambiguous. Trim.TrimComposition in the "tc" join should still resolve through the Configs namespace import, but it still needs a check after the build.

Other entity files have the same fault and need the same treatment. Any import that turns out to be unused or unresolvable is better commented out than left to break the build. There is no behaviour to test beyond a clean build. A useful check is that the mockup queries still produce the same joins and the same field mappings, such as StyleNoInternal_Ref and TrimCompositionName.